A missile light taken from the object pool does not stay where it was placed relative to the camera. One placed half a unit right of the camera should remain on that side, and its missile should come out directly below it.

In missile_light's enable code, yp is stored as an offset from the camera (camera y minus the light's y), but xposi is stored as the light's absolute x. The comment there says offsets are taken once at enable so the light follows the camera afterwards. The code that repositions the light each frame probably treats xposi the same way as yp, so using the absolute x mixes up the frames of reference. A light that should sit to the right of the camera probably ends up mirrored across it, and the missile follows it. The fix is to store xposi as camera x minus the light's x, the same way yp is stored. I could instead make the per-frame code use an absolute x, but then the light would stop following the camera, which the comment says it should.

The test calls StageScene.Still() so the camera does not move, and gives the prefab a real missile. It takes the light from ObjectPool half a unit right of the camera. After one step, the light's x must still equal that value to three decimals. After 0.7 seconds, the first pooled "missile" object must sit at the same x. Because the light is placed off the camera's centre, the old and new offsets give different results, so the test can tell them apart.